The gameplay scripts mix two styles: single-line comments sometimes open with a lowercase letter, and members are sometimes written as expression-bodied `=>` arrows instead of block bodies. We want every comment capitalized and every member written as a full get/return block. This makes the codebase read consistently and keeps diffs and reviews predictable.

In StaticHitbox, the comments on hitEvent, OnHit, RegisterHit and SoftlyOrientedVector start with lowercase words. The attacker property is written as an expression-bodied getter that returns entity. Behaviour is fine. Only the style differs from the convention the team wants. So I capitalize the first word of each comment without changing its wording. I rewrite attacker as an explicit get block that returns entity. I keep it as a property rather than turning it into a field or method, so every caller that reads hitbox.attacker still compiles unchanged.

The same cleanup has to cover the rest of the project: Hurtbox.rootEntity, HitEvent's accessors, PlayerCorpse, Util, Shards, GameProgressTracker and others. Attributes on accessors, such as MethodImpl(NoInlining), must stay on the new get and set blocks. No logic changes anywhere, so the main check is that the project still builds. Existing hit and knockback behaviour should then run exactly as before.